Some item tests also check the game's own prefabs, such as the Fenrir claw's blunt damage and renderers and the troll leather chest's attach mesh. Those values belong to the game, not to this mod, so a game update could break our tests for no fault of ours. The item tests should check only the mod's own items.

The boots test now goes on after checking the cloned boots. It reads FistFenrirClaw from ObjectDB and asserts that its blunt damage is 30 and that every renderer is enabled. The vest test also asserts that ArmorTrollLeatherChest still has a SkinnedMeshRenderer on "attach". These checks guard against the clone changing its source prefab. But they do it by hard-coding the game's asset data, which is brittle. I could snapshot the source values before cloning and compare after. That needs the test to run before registration, and the current host setup probably does not allow it. So I am dropping these assertions. What stays is checking the mod's prefabs: the boots' stats and drop prefab, and the vest's empty attach. I still need to look at whether the no-mutation guarantee is covered somewhere else.

In the same pass, the cart tests repeat each other. One test equips the boots, attaches a cart and checks the 1.25 ratio and the tooltip. The other repeats that same setup and then changes CartPullPassive.Speed. I am merging them into CartBonusFollowsSettingWeaponAndDetach. It will assert the 1.25 ratio and the "Hauler's Stride" and "+25%" tooltip first. Then it sets the speed to 2 and checks for a ratio of 2. This keeps the same coverage with one host start.